The client core classes are cluttered with casts the compiler no longer needs, and with names that are unclear or misspelled. Examples are the lambda parameter `servise`, discard-style `_` used as a real variable, and generic names like `result` or `list`. Clean this up across the client so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In the element pricelist class, `Refresh` casts `this.Parent` to `ICoreObjectWithChildren<IElementPricelist, IElementPricelistInfo>` before calling `RefreshChild`. The parent is probably already typed as that container. If so, the cast is redundant and I can call `this.Parent.RefreshChild(this.Info)` directly. I still need to confirm that the declared type of `Parent` exposes `RefreshChild` with that signature, otherwise it won't compile. The thumbnail methods name their service lambda parameter `servise`, a misspelling. Elsewhere the code uses `x` for service lambdas, so I rename it to `x` in `CanGetThumbnail` and `GetThumbnail`.

I make the same kind of cleanup in related files. I drop the `(ICoreObject)`, `(ICoreInfo)`, `(ProjectCenterInfo)` and `(object)` casts where the types already line up. I rename `_` loop variables and lambda parameters, and replace vague locals such as `result`, `list`, `velements`, `SEDElevation` and `info` with names that describe the data. In `RefreshChildInfo` the already-computed `coreObjectPath` is now used instead of calling `AsCoreObjectPath()` a second time. Removing the `(object)` cast on the Guid argument needs care: overload resolution on `RefreshChild` must still pick the same method. Nothing here is meant to change behaviour, so existing tests for refresh and thumbnail paths should pass unchanged. A test that refreshes a pricelist element through its parent and checks that the returned info matches would pin this down.